Turn-end income only counts each city's investment rank, so holding bases on the map earns nothing until a city has been invested in. Income can also push a resource past its storage limit. Income should be the number of bases the player holds in that city plus its rank, times the output of one base, and it should stop at the resource's limit. Mission-clear rewards, which scale off the same income, should reflect this too. Resources now include medical supplies and troops, so existing checks on the first four must not break.

Today `GetAdd` sets `add = rank * cof`. A city at rank 0 therefore yields nothing, however many of its bases the player holds. Nothing keeps the result within `limit - now`. I am changing it to `(domestic.city[i].baseCount + rank) * cof`, clamped between 0 and `limit - now`. Clamping here, and not where income is applied, keeps the shown income honest and stops the income of a resource already at or over its limit from going negative. The mission-clear reward in the map tests goes up as well. The first assertion has to add the cities' output of 20, 20, 10 and 40 on top of the materials of the bases held, times the spare-turn factor capped at 5. That gives 100 + 45·5, 100 + 55·5, 50 + 35·5 and 200 + 90·5.

The resource list now grows to six entries, with medical supplies and troops at 4 and 5. So the map tests should compare only the first four with `Take(4)`. Otherwise the element-wise comparison fails on length. Loading older saves pads the list, so the count stays consistent.

The end-turn test should set up a case that checks each term separately. I mark base 1 as held so that cities 0 and 1 each probably hold one base. City 1 goes to rank 2 and city 2 to rank 1, and resource 1 sits at 990, ten under its limit of 1000. The expected values after the turn are then 20 for resource 0 (one base at rank 0), 1000 for resource 1 (three times 20 capped at the limit), 10 for resource 2 (rank 1 with no bases held) and 0 for resource 3. I should rename the test to say income is part of ending the turn. The actual per-city base counts depend on the q001 map data, which I still need to confirm. The investment test also needs a look, since higher incomes and rank limits change the balances it expects.